The left-stick "back in the middle" check uses a symmetric threshold only in the positive direction. The negative side is hard-coded, so the dead zone is lopsided and changing the sensitivity setting only affects one side. The check should treat both directions the same.

Update reads the left thumbstick of PlayerIndex.One. It sets leftStickWasInMiddle when both axes lie inside a window. The upper bounds use MIDDLE_SENSITIVITY, but the lower bounds are a literal -0.1f. I can't see the constant's value here. If it isn't 0.1f, the centre window is off-centre. Even if it happens to match, anyone tuning MIDDLE_SENSITIVITY later would silently get an asymmetric dead zone. That probably makes the stick count as centred at different deflections left versus right, or up versus down.

The fix is to negate the constant for the lower bounds. Then the window runs from -MIDDLE_SENSITIVITY to MIDDLE_SENSITIVITY on each axis, and one value governs it. I'm keeping the strict comparisons and the per-axis square window rather than switching to a radial magnitude test, so the only behaviour change is on the negative side. A test should set each axis just inside and just outside ±MIDDLE_SENSITIVITY and confirm the flag flips symmetrically.